The account view has two problems. The default date range starts and ends at the current time of day, not at whole-day bounds, so the first query can miss records. Also, when an order cancel succeeds, the pending-order list removes whichever order is selected, not the order that was cancelled. The defaults should cover full days, and the cancelled order itself should leave the list.

Right now `_endDateTime` starts as `DateTime.Now.AddDays(-1)`. That is yesterday at the current clock time, and its own comment admits it only becomes 23:59:59 once the setter runs. `_startDateTime` is built from it with `AddDays(1 - Day)`, so it lands on the first of the month but keeps the same time of day. Until the user touches the pickers, the range leaves out the early hours of the first day and the late hours of yesterday. I'll set the end to `DateTime.Today.AddSeconds(-1)`, which is 23:59:59 yesterday, and take `.Date` before stepping back to the first of the month, so the start is midnight. The declaration order still matters because the start reads the end. On the 1st of a month both values fall in the previous month, which matches the old day arithmetic. I'll update the comment to match.

On a successful cancel, the code removes `CurrentLimitOrder`. That is just the selection, and it may have changed since the cancel was sent, so the wrong row can disappear. Since the callback has `orderNumber`, I'll look up the order in `LimitOrders` by `OrderNumber` and remove only that one, skipping the removal if it isn't found. I should check that System.Linq is imported. A test should check both default bounds and should cancel one order while a different one is selected.